Each of the six level tables has its own row class, and code that reads them repeats itself per table. The level-loot pack, for example, has a separate conversion for every table. The world 3 and side-path rows should be usable wherever the matching world 1 rows are, so each table-specific copy can go. Gold and pearl values must still come out the same.

Right now `_packLevelObjPowerup` has six implicit operators, one per row type. Each does the same thing: return null for a null row, otherwise `Pack(_valor_gold, _valor_pearl)`. The world 3 rows and the world 2 and world 3 adjacency rows are probably the same shape as their world 1 counterparts, so the duplication comes from the row classes being unrelated types. In the other files I'm making those rows kinds of the world 1 row classes. Once they are, the world 1 and world 1 adjacency operators cover them through the base class, and the mundo3, mundo2_adjacencys and mundo3_adjacencys operators are redundant, so I'm dropping them. The world 2 operator stays as it is. I'm also updating the header comment to say which rows are now kinds of the world 1 rows.

The risk is the fields. If a derived row hides `_valor_gold` or `_valor_pearl` with its own field, the base-class operator would read the base copy and lose the value. The derived rows must therefore inherit those fields, not redeclare them. A null derived row still returns null through the base operator's check. Tests should convert a world 3 row and each adjacency row and check the gold and pearl values match the table data, and should check that a null row converts to null.